In the test scene, the battle (attack) menu cannot be dismissed. Pressing the back key while it is open should close the menu instead of opening the exit panel, and the menu's close button should close it as well. Without this, a player who opens the menu cannot leave it.

Right now the AttackJobTests flow opens the battle menu with ButtonBattle and checks its labels and the hidden AttackSelfButton. The scene setup gives AttackUI only its attack buttons. It has no ButtonClose wired to CloseAttackUI and no back-key handling. So Escape probably falls through to whatever opens the exit panel. In the scene setup I'll wire ButtonClose through the existing AtkButton helper to "CloseAttackUI" and add a BackButtonHandler to the AttackUI object. That matches how the store and options panels get closed. The comment notes that the key closes the defence history first, which is the handler's ordering and still needs a look.

The test should pin down several things. Escape followed by a frame leaves both AttackUI and ExitPanel inactive. Reopening the menu and clicking AttackUI/ButtonClose also closes it. Then it reopens the menu once more, because the later multiplayer steps expect the menu to be open.